The restore-from-archive code in the storage layer uses unclear local names such as auditTrailFirst3 for the audit entry written when a restored experiment is renamed because one with the same name exists. The name should say what the entry records, so later readers understand the code. Behaviour must not change.

When a restored experiment clashes with an existing name, the code builds an AuditTrail tied to archiveLatestData.ExperimentDataID and the logged-in user's UserName. Its Description comes from LocalizationManager.AuditRestoredExpRenameMessage, filled with the old and new experiment names plus a newline, and the entry is passed to complianceEntities.AddToAuditTrail. The variable is called auditTrailFirst3. The name's meaning is unclear and says nothing about the rename, which makes the block harder to follow. I'll call it renameAuditTrail.

This is a rename of a single local in a narrow scope, so nothing outside the block refers to it. The same cleanup runs across the storage code (userDetails1, temp, lock1, userId), so the naming stays consistent there. No test should change. Existing tests for restoring an experiment under a new name should still find one audit entry with the same description, ExperimentDataID and user.